The external-device values our audio-quality task descriptors use have names that say nothing about what they mean: BASEKEYEDOUTPUT, SOURCEONLY, BASEKEYEDINPUT, RECORDONLY, POLQA, Epogee and so on. On a source-only task, for example, SOURCEONLY actually means the partner is a record-only task on a remote unit. This makes the pairing logic hard to read and easy to get wrong. We want names that say plainly whether the partner is local or remote and what role it plays, with no change in behaviour.

On the source-only descriptor, OnSelectedExternalDeviceChanged sets the friendly name to "Record Only task on channel N" for BASEKEYEDOUTPUT and "Record Only task on remote unit" for SOURCEONLY. The XElement constructor defaults to SOURCEONLY before Parse runs. GetComplimentaryTaskDescriptor builds a RecordOnlyAQTaskDescriptor with BASEKEYEDINPUT only when the device is BASEKEYEDOUTPUT. So the value describes the partner task, not this one, and the names hide that. SOURCEONLY on a source-only task reads as though it names itself.

I want to rename the members after what they denote: LocalRecordOnly and RemoteRecordOnly for a record-only partner, LocalSourceOnly and RemoteSourceOnly for a source-only partner, and LocalDuplex and RemoteDuplex for duplex. Each old name maps to exactly one new name, so every switch and comparison keeps its behaviour. I could just add comments, but the confusion sits at every use site. Keeping the old names as aliases with the same values would break switches with duplicate case labels, so I do a clean rename. The record-only descriptor, the full-duplex descriptor, the view models and the IMS and audio-server checks all have to move to the new names together. I also rename the sample-rate members while I'm at it.

One edge case needs a look. If Parse or the serializer writes SelectedExternalDevice to XML by name, saved task files with the old names would stop loading, so I need to check that path. Tests should pin down the complement pairs in both directions: a LocalRecordOnly source-only task yields a record-only task with LocalSourceOnly, and the reverse. They should also check the friendly-name strings and that a descriptor built from XML without a device element defaults to the remote variant.